The shop's simple top bar never shows its bulletin notices. The code builds a scrolling list of bulletin links, each with its new and expired markers, but the list never appears on the page. Visitors should see the shop's current notices in the top bar.

In Controls_Shop_SimpleTop, the method loops over the bulletin rows and appends one anchor per notice into the builder str. Each link points to /Shop/{restID}/Bulletin/{id}.shtml, carries an HTML-encoded title, has its link text trimmed by UserMenu.CutString to 10, and is followed by the NewImg and Isguoqi markers and some spacing. After the loop, nothing uses str, so all of that work is thrown away and the notice area renders empty.

The fix is to assign str.ToString() to the InnerHtml of a server-side element, TopNotice, right after the loop and still inside the enclosing block. The markup probably already has a matching element. If it does not, it needs a runat="server" element with that ID. The designer file also has to declare TopNotice as an HtmlGenericControl. InnerHtml is correct here rather than InnerText, because the string is markup whose user text is already encoded. When there are no rows, the assignment leaves the area empty. A test should render the control with a few bulletins and check that their links appear in TopNotice.